The junction-classification code has confusing names for the value that says whether the road is a highway. Callers keep it in a local named as if it meant "use category for junctions", and `CanTakeTurn` receives it as a parameter meaning "ignore category". The value is the same in both places, but the two names contradict each other. The nearby comment also talks about "categories being ignored" when it means "on a highway". I want the value to be called what it is everywhere, with the comment to match, so the rejection rule reads correctly. Behaviour must not change.

Both helpers read `description.descrVars.IsHighway` into a local called `useCategoryForJunctions`. The first bears left or right from the other branches. The second decides on a Y-split. Each passes that local as the first argument to `CanTakeTurn`. Inside `CanTakeTurn` the same boolean arrives as `ignoreCategory`. It joins the rejection condition alongside three other checks: whether the other link is traversable, whether the signed angle exceeds 40 degrees, and the 20-degree rule that depends on speed and name. So one boolean passes through two names that suggest opposite meanings. Neither name says what it actually holds, which is simply whether the road is a highway. The comment above the condition repeats the wrong idea by saying the turn is rejected "when categories are ignored".

The cause is only naming. The value is always `IsHighway`, and the code uses it only to reject the turn outright. I'll call it `isHighway` in both locals and in the `CanTakeTurn` parameter, and reword that clause of the comment to "on a highway". I considered keeping one of the existing names and fixing only the other, but both describe policy rather than the fact being tested. Naming it after the fact it holds makes the condition read directly. I also considered inverting the boolean so that one of the category names fits. That would mean touching the logic, and I want this change to be a pure rename.

I am deliberately leaving the expression itself alone, including its mix of `|`, `||` and `&` and how that grouping is parsed. Only the identifier inside it changes, so the grouping and evaluation stay exactly as they are today. The angle thresholds, the direction multiplication and the `chancesAreNegViable` and `changesName` terms are also unchanged.

The other piece to check is `CanTakeTurn`'s call sites. It is `internal static`, and the three calls in this file pass their arguments by position, so renaming the parameter doesn't affect them. Other callers in the assembly could name the argument `ignoreCategory:` explicitly, and those would stop compiling. I still need to search the project for uses of `CanTakeTurn` and for that argument name. Any documentation or comments elsewhere that mention `ignoreCategory` or `useCategoryForJunctions` should probably be updated too, so the old meaning doesn't linger.

Behaviour should be identical, so tests should confirm the rename didn't shift anything. On a highway, `CanTakeTurn` must still return false whatever the angle. Off a highway, a traversable link with a small angle in the turn direction must still be accepted. The left/right mirroring in the first helper and the `int_YSplit` assignment in the second should keep the same results for a highway and a non-highway description with otherwise identical inputs. Existing tests covering these paths should pass unchanged.